Redo does not always reverse the most recent undo. Suppose I undo a step in a tool's history (erase, clone, luminosity, colour range) and then undo a step of the image's own history, or of the catalogue's. Pressing redo then re-applies the tool step first, not the image (catalogue) step I just took back. Redo should walk back through what was most recently undone, so the image's or catalogue's history is redone first while it has steps to redo. Separately, crop should no longer be handled as one of the tools' own histories in undo and redo.

Today the undo action tries the local operations first, then the first tool history that can undo (erase, clone, luminosity, colour mask, crop), then the edited composer's image operations when an image is being edited, and otherwise the current catalogue's operation manager. Redo uses the same priority: local operations if they can redo, then any tool history that can redo, then the image or catalogue history. The order is fixed and ignores which history the user actually undid last.

That causes the bug. The tool histories and local operations stay ahead of the image history in redo even after the user has moved past them. If a tool history still holds a redo step from earlier and the user then undoes an image step, redo picks the tool's redo step. The user's most recent undo is not the thing that gets reversed. The fix needs some memory of where the last undo went.

I plan to record, at each undo, whether that undo reached the image or catalogue history. That holds exactly when neither the local operations nor any tool history could undo, so I compute it before dispatching. In redo, if that record is set and the relevant history can redo, I skip local and tool redo and go straight to the image (editor) or catalogue history. The relevant history is _imageOperations.CanRedo() when a composer is being edited, otherwise the current OperationManager's CanRedo. I do not clear the record on redo, so consecutive redos keep stepping the image history until it runs out, then fall back to the usual priority. A full stack of which source each undo came from would be more exact. But the other sources are already ordered with local operations ahead of the tool histories, and one boolean covers the case that goes wrong. The check on the history's CanRedo keeps a stale flag harmless when that history has nothing left to redo. I should still check whether switching between editor and catalogue between an undo and a redo can leave the flag set while the other history happens to have redo steps. The flag is not tied to a particular history.

Crop comes out of the tool histories. The class comment already says the editor's undo covers "the composer's crop" along with the image's steps. Keeping a separate crop history in the tool list puts a second, independent path ahead of those steps. So the constructor drops its CropHistoryManager parameter, the array holds four histories, and the summary no longer lists crop among the tools. Whoever registers or constructs this manager has to stop passing a crop history. The test setup that builds DAMMediatorCommandManager needs that argument removed, and any DI registration probably needs a look too.

Edge cases: with nothing undoable anywhere, the flag is set to true, but the Undo command's CanExecute probably gates that. An undo served by local operations or a tool history resets the flag to false, so redo behaves exactly as before in those cases. Undo's own priority is unchanged.

A test should pin down the reported case. Give a tool history such as erase a step to redo, undo an image or catalogue step, then redo. The image or catalogue history should be redone and the tool's redo step left in place. A second redo, after the image history is exhausted, should then reach the tool history. A counter-case should check that after a tool undo, redo still goes to the tool.